Two problems affect downloaded model lists and archives. A list line that begins with "/" currently stops reading of the whole list, so every model after it is silently dropped; only that one line should be skipped. The unzip step also returns the wrong thing: it should return the names of the archive's entries, so callers know exactly which files came out of it.

In the list parser, when the host separator is found at position zero (j == 0), the code logs the skipped line and then breaks out of the loop. The comment calls this intentional, but it means one malformed entry discards every later entry. A line with no host part is just a bad line, so continue is the right control flow: log it, move on, and keep parsing the rest. The log message already says "skipped", which matches the new behaviour.

In the unzip routine, every ZipEntry is already checked before extraction, and a rejected entry returns null. The file names come from the value of FastZip.ExtractZip, which is probably not a list of entry names. I can collect the names in the validation loop itself, into an array sized by zf.Count, and call ExtractZip only for its side effect. zf.Count probably includes directory entries, so those names are listed too. A test should check that a list with a "/..." line in the middle still yields the entries after it. A second test should check that unzip returns every entry name in archive order, and returns null with nothing written when an entry is rejected.